The HOTP key-decoding code in the ff and oath variants hard-codes the counter length as a literal 8 in several places and wraps the CRC computation in a cast that is probably redundant. Please tidy this so the counter size has a single named definition and the decoders read consistently.

Today the ff decoder sizes usedCounter as new byte[8]. That decides how many bytes of dynamicKeyAndCounter are treated as the counter, with the remainder becoming decodedKey. The oath decoder repeats the same 8 when it copies the counter out of installerKey, when it reads the 32-byte encrypted block that follows, and when it places the 20 decrypted key bytes after the counter. These values must agree, and nothing ties them together. I'll replace each one with a shared counterSize. Other files change as well, so its definition probably sits somewhere common, and that still needs a look. In oath I'll also rename encryptOPTKey to encryptedKey, because the old name is unclear. The 28-byte buffer and the 32 and 20 lengths stay as they are.

The (int) cast around CRC16.calculate(...) & 0xFFFF goes only if that expression already yields an int, so I need to confirm CRC16.calculate's return type before dropping the cast. Behaviour should not change. A test should decode a known input in both variants and check that the counter and key bytes match the current output, and that the existing mismatch exception and its message are unchanged.